Programs that use the licensing library have no single way to get a licence service. Each caller must find the licence file itself, pick one when several exist, check it against the machine's serial numbers, and handle older installs that still have only the old-format licence. I want one call that takes serial numbers and candidate directories and always returns a usable service, never null.

Today the factory can read one licence file (ReadLicense, which returns an invalid License built from empty RSAParameters and an empty string when the file is broken). It can also convert an old licence through ReadOldLicense, which runs LicenseTool.exe. Nothing finds files, though. I'll add LoadLicense(serialNumbers, directories). It drops directories that don't exist and removes duplicate directories and files. It orders the *TubeScan.license files across all of them newest first by last write time. It wraps each file in a LicenseServiceImpl and returns the first one that reports IsValid for the serial numbers. A newer file that is broken or meant for another machine must not hide an older good one, so I try every file rather than only the newest. Only when no new-format file is valid do I fall back to old *TubeScan.lic licences. I call ReadOldLicense only for directories that actually contain such files, because it starts an external tool. If nothing works, I return an invalid service wrapping an empty License instead of null, so callers simply test IsValid.

Callers also need to know which file was used. So ILicenseService gains FileName and License, and LicenseServiceImpl gets FileName with an internal setter, which I set for new-format files. The old-format path leaves it at its default, empty string, probably fine for now. Tests should cover: the newest valid file wins; an invalid newer file is skipped; missing directories are ignored; and with no licences the result is non-null, not valid, and has an empty FileName.